The material code checks the render pipeline through a method called `RenderPipelineInfo.A()`, and the name says nothing about what it checks. Readers have to open the helper to learn what the branch decides. Give the check a name that states its meaning so the material code reads on its own.

`RenderPipelineInfo.A()` returns true when a scriptable render pipeline is active. It just forwards to `BackgroundTasks.IsRenderPipelineActive()`. The material code uses it in two places. It decides whether `SetPipelineMaterialProperties` runs ahead of the unlit and metal-roughness paths. It also decides whether a color goes through `material.SetVector` as a `Vector4` or through `material.SetColor`. The one-letter name hides that meaning, which is the whole problem. Behaviour is fine.

I'll rename the helper to `IsRenderPipelineActive`, the same name as the method it wraps. I won't call `BackgroundTasks` directly from the material code, because that would drop the thin `RenderPipelineInfo` wrapper and its doc comment. Both call sites change with the declaration, and I still need to search the project for any other callers of `A()`. Nothing else changes: same condition, same branches, same string table keys. No new test is needed beyond the existing build and any material tests still passing.